When the game goes to the background, the TalkingData analytics session is started instead of ended. When the game returns, the session is ended instead of started. Session lengths and counts come out inverted. Pausing should end the session and resuming should start it again with the app id and channel. The map-entry test should cover this focus round trip.

Today the pause handler `pauseTime` calls `TalkingDataGA.OnStart` with the app id and the "AiYouXi" channel, and `resumeList` calls `TalkingDataGA.OnEnd`. The calls are simply swapped. The fix is to exchange them, so that the background ends the session and the return starts it. The stamina recalculation and top-frame refresh in `pauseTime` stay where they are. I keep the exchange that small rather than moving analytics into some other lifecycle hook, because these two methods are clearly where focus loss and regain already land.

For the test, I extend the J3 title-to-map test, since it already brings up the map with the top bar and check-in. After that, it drives "focus off" then "focus on". I temporarily wrap `Debug.output` to collect only lines beginning with "TalkingDataGA.On" and restore the original afterwards. The test asserts the exact ordered pair: "TalkingDataGA.OnEnd" first, then "TalkingDataGA.OnStart YOUR_TALKINGDATA_APP_ID AiYouXi". Pinning the order and the arguments is what catches a re-swap. The errors check runs last, so it still covers the focus round trip.